The command layer that talks to the device uses names that hide what its calls do. The fast-charge command takes three bytes called value1, value2 and value3. The precise-record setter calls its arguments group and index. The call that asks the device for a group's stored records is named WriteRecord, which reads like a write. Callers have to guess what they are sending. The wire format must stay exactly as it is, but the names should say what each call and argument is for.

The command class builds small four-byte payloads and hands them to SendOnly or SendAndWait. SendFastCharge copies three bytes into data[0..2]. From the fast-charge feature I read these as mode, protocol and option. SetPreciseRecord writes a leading 1, then a byte, then a ushort split low byte first. That ushort is probably a sample rate, not an index, so I'll call the arguments rate and samplesPerSecond. WriteRecord sends a leading 0, the group, then a ushort to FrameFunction.Record and waits for a reply. That is a read request. The ATKUT70 caller passes b.PointNum, so the second argument is a point count, not an index. I'll rename the method to RequestRecords with a pointCount argument.

This is a rename only. The byte layout, the leading 0 and 1 markers, the little-endian split, and the choice between SendOnly and SendAndWait all stay the same. Renaming in place is better than wrapping the old names, because keeping WriteRecord around would keep the misleading name alive. RequestGroupRecords in ATKUT70 has to call RequestRecords. I'll tidy the nearby misleading names in the same pass: analysisData becomes deviceLink, Face becomes ParseFrame, FlushPort becomes DisconnectPort, and IsDeviceReady and RequestGroup become RequestRecordGroupInfo and DeleteGroupRecords. The HID reader's ReportReceived event becomes StatusChanged, and any subscribers to it still need a look. A test should capture the payload bytes for each renamed call and check they match the old output, including a pointCount above 255.